Step 4 of the help text is wrong. It says that after naming new offices you should click 'Show BO Transactions'. What actually makes the vouchers show the office names is clicking 'Get BO Transactions' again, so the report is re-imported. Users who follow the current text get vouchers without office names. The step should describe the real workflow.

HelpVC holds the voucher-checking instructions as a series of numbered strings. Step 4 tells the user that when new offices are found, the office list opens. They enter names, save, and then click 'Show BO Transactions'. That last part is misleading. The names only appear on the vouchers when the report is imported again through 'Get BO Transactions'. Step 3 already says a re-import of the same date replaces the stored transactions, so doing it twice does no harm.

The fix is wording only. I'll rewrite step 4 to say: enter the names and save, then click 'Get BO Transactions' again so the report is imported once more and the vouchers show the office names. I'm keeping the numbering and the other steps as they are. Step 6 ("Close the voucher page before importing again") still fits the re-import, so it should stay. No test should depend on this text, but it's probably worth checking whether any test asserts on the help strings.